Packages built for the BelmeTro e-recording service still claim PRIA version 2.4.1. They are built with the 2.4.2 types (Pria242), so the declared version and the actual schema disagree, and a recipient that validates against 2.4.2 can reject them. There are two more faults. When the package XML is read back, any non-ASCII character in a party name or description turns into '?'. The embedded document's _MIMEType attribute carries the file-type value rather than a real MIME type. Packages should declare 2.4.2, keep non-ASCII text intact when read back, and report the actual MIME type of each attached document.

Today the build loop sets doc.PriaVersion to "2.4.1" for every document, even though the execution block it builds is a Pria242.PRIA_EXECUTION_Type. After serialization there is a string fix-up. If the text does not already contain PRIAVersionIdentifier="2.4.1", it inserts that attribute after every "<PRIA_DOCUMENT" start tag. So both the object model and the serialized text declare the older version. Everything else in the package uses the 2.4.2 schema.

The version fix is to use "2.4.2" in both places. The two values have to move together. If only the guard changed, it would search for "2.4.2", not find it, and insert the attribute a second time next to whatever the serializer already wrote. That would give a duplicate attribute, and the XML would not parse. I'm keeping the fix-up as it is otherwise. As the comment says, Replace touches every start tag that begins with "<PRIA_DOCUMENT", including longer element names that share the prefix. That risk is unchanged by this work, and I'll keep it in mind when checking the output. Other places in the project may also hard-code "2.4.1", such as the Pria24 paths or validators, so those still need a search.

The character loss comes from the deserialize helpers. Three of them turn the XML string into bytes with Encoding.ASCII.GetBytes, and then read those bytes back through a StreamReader. ASCII maps anything above 127 to '?', so accented names come back changed. Base64 file content is pure ASCII, so the attachments survive the round trip unchanged. The fix is to use UTF8.GetBytes. StreamReader decodes UTF-8 by default, so the round trip becomes lossless. I'll rewrite the comment above the first helper, because it currently describes the lossy behaviour.

I considered dropping the MemoryStream and using a StringReader on the string directly. That would avoid encoding altogether and be cleaner. I'm holding back because the XML may carry an encoding declaration, and the current shape keeps the stream-based reader path that the rest of the code expects. Changing only the encoding is the smallest change that fixes the loss. One edge case: if the XML declares encoding="us-ascii" or another non-UTF-8 encoding, the XmlSerializer reading from a TextReader should go by the reader's characters rather than the declaration. That is worth confirming in a test.

For the embedded document element, _MIMEType is filled from f.FileType. That looks like an extension or internal category, not a MIME string such as application/pdf. I'll use f.MimeType instead. This assumes the file model has a MimeType property that is populated wherever files are loaded. If it is not populated yet, the model and loaders need that work too, or the attribute will come out empty. _EncodingType stays "BASE64", and _NumberOfPages keeps its current formatting.

Tests should pin down several things. A serialized package should carry PRIAVersionIdentifier="2.4.2" exactly once on PRIA_DOCUMENT. Running the fix-up on output that already has the attribute should leave it unchanged. A party name with non-ASCII characters, for example "Muñoz", should survive each deserialize helper byte for byte. An attached PDF should produce _MIMEType="application/pdf" rather than its file-type code.